The organise-data steps still refer to not-enrolled status and auto-enrolment status values by names that no longer match the enumerations they now come from. "Unknown" is now "None", "Deferred" is now "Postponed", and the opt-out reason is now "previously opted out or left". The steps should build and filter against the current names. Behaviour must not change. An employee with no schemes and no reason set still counts as Incomplete. The batch reason list still cannot put anyone back to "no reason". This matters so the journey, including its new summary step, keeps working.

In this step the Incomplete filter returns true when EmployeeQualifyingSchemes is null, or when it is empty and NotEnrolledStatus equals Unknown. Complete returns true when the schemes are null, or when they are empty and the status is anything other than Unknown. BatchNotEnrolledStatusList builds a SelectableEnumInfoList that passes Unknown as the single excluded value. The "unset" member of NotEnrolledStatusEnum is now called None. Sibling steps also move from Deferred to Postponed and from AutoEnrolled to PreviouslyOptionOutOrLeft. They need a using for AE.HillValley.Filters, so the enum probably now lives in that namespace. This file needs the same import and the same rename.

I am doing a name-for-name swap and not rewriting the conditions. The comments describe the current split on purpose. With an empty scheme list, the reason alone decides Incomplete versus Complete, so each such employee lands in exactly one of the two. Null schemes pass both filters. Swapping Unknown for None in all three places keeps those relationships exactly as they are. The doc comment on the batch list and the inline comments still say "Unknown". They read fine as prose, but I may tidy them later. The other steps need matching updates: the postponement step moves to EligibleJobholderPostponed, and the leavers step moves to Left and None for AutoEnrolmentStatus. Any other users of the old names still need a look.

A test should confirm that an employee with an empty scheme list and status None appears in Incomplete and not in Complete. An employee with an empty list and any other status should appear only in Complete. One with null schemes should appear in both. The batch list should offer every value except None.